On the payment screen, the captions for the amount due (应收), amount received (实收) and change (找零) can come out clipped or badly sized. Each caption should size itself to fit its text, so the labels in front of the value fields always read in full.

In InitializeComponent, labelControl1, labelControl2 and labelControl3 get their Text ("应收", "实收", "找零") and a Location at x=40. They get no Size and no AutoSize setting. Their value labels, lbYingShou, lbShiShou and lbFindZero, do get an explicit Size of 200 by 24 at x=120. So the caption width falls to the control's default. Whether that default fits the Chinese text depends on the font and the DPI, which is probably why the captions get cut off.

I could give each caption a fixed Size, as the value labels have. But that breaks again as soon as the font or the scaling changes. Setting AutoSize = true on the three captions lets them measure their own text and leaves the value fields alone. The captions start at x=40 and the values at x=120, so there are 80 pixels of room, which should be enough for two characters at normal sizes. A check should confirm the three captions show in full and do not overlap lbYingShou, lbShiShou or lbFindZero, including at a higher DPI.